The J52 test, which covers queuing add-to-cart offline from a favourite and from a wish list, does not follow the journey a user takes. It signs in straight onto the wish lists page, then starts the phone again from the saved data folder and deep-links to favourites so it can sync that list. It also runs as admin and adds only part of the wish list. The test should sign in once as the retail user, reach both lists from My Account, sync them there, then queue both add-to-carts offline. That way the test covers the real path.

Right now `QueuesWishListAndFavoriteAddToCart` uses two phone sessions. The first signs in as admin through `SignIn` with the link "products/wishlists", syncs, and checks that "Riverside phase 2" shows a date and "Synced". It saves `phone.DataDir`. A second `Device` built on that folder then starts from the "products/favorites" link and syncs "Shop supplies". Only after that does it go offline, queue "GL-NIT-L" at quantity 5 as a favourite add-to-cart, and then open "Riverside phase 2". There it picks "ADD 1/2" and types "Riverside valves" into the name field. The restart and the second deep link are there only to reach favourites without moving through the app. So the test shows that deep links and persisted data work together, but not that a signed-in user can get to both lists and sync them in one sitting.

My plan is to keep a single phone session. I sign in as "retail" with the link "myaccount/myaccount", tap "Favorites", sync, and check that "Garage | Synced" appears. Then I go back, tap "Wish Lists", sync, and check that "Workshop" shows a date and "Synced". The favourite row has no date in its pattern, but the wish-list row does, so the exact `Contains` check stays for favourites and the regex `Matches` check stays for wish lists. That split follows the existing checks. After that the offline part keeps the same order as before: go offline, open Favorites, then "Garage", then "HM-16", set quantity 5, continue, and check that the default action label reads "ATC: FAV HM-16: 5". Then queue it, go back twice, open Wish Lists, then "Workshop", and queue. I am changing the test's name to `QueuesFavoriteAndWishListAddToCart` and rewording its summary to match the new order. The `SignIn` summary also needs a fix, because it says the helper opens the templates link, and the link is really a parameter that defaults to templates.

For the wish-list step I want to use the file's `Queue` helper with "Add To Cart" and the label "Workshop tools". I will not hand-code the tap-then-type steps. Those steps copy what the helper probably already does. I still need to check that `Queue` taps the right ADD button. The old flow had to choose "ADD 1/2", and I expect the whole list to go in. That is why the final check on Manage Queue expects "Workshop tools | Type: AddToCart | 2 Item(s)", while the favourite stays at "1 Item(s)".

This depends on the store fixture. The retail account needs a favourite list called "Garage" that holds "HM-16", and a wish list called "Workshop" with two items. The My Account page also needs entries named "Favorites" and "Wish Lists", and `back` from a synced list has to return to that page. I still need to check those points against the store setup. If the retail wish list has a different item count, the "2 Item(s)" check is the one that would break.

The test should pin down four things: both lists sync from My Account in one session, the default label for a favourite add-to-cart is built from the item number and quantity, both queue actions show the success toast, and Manage Queue lists each action with its own type and item count. No other file should need to change.